When the gameplay launcher receives the LaunchCountDown signal, the countdown never comes up. The CountDown object stays hidden and the label never reads "3", so a multiplayer match has no visible countdown. The countdown should appear and start counting from three after its delay, as the graph intends.

In GameplayLauncher, two driven delay nodes (23 and 160) poll DrivenDelay each update. They fire their outgoing relay, Relay_In_251 for node 23 and Relay_SetInActive_29 for node 160, only when the DrivenDelay return value is false and AfterDelay is true. DrivenDelay probably returns true while the delay is still being driven. Under that reading, AfterDelay is set during the same call in which the return value is still true, so the false-and-AfterDelay combination never happens and the follow-on nodes never run. That would leave the countdown stuck before it shows anything.

The fix is to flip both checks to require DrivenDelay to be true along with AfterDelay. I'm changing both nodes because they share the same generated polling pattern. Fixing only node 23 would still leave the SetInActive step for node 160 dead. I still need to check in the Delay action that AfterDelay stays true for only one driven tick, so the relays can't fire more than once.

A test should send LaunchCountDown to a GameplayLauncher_Component whose CountDown object starts inactive. After enough frames it should assert that the object is active and the label reads "3".